The dashboard shows data from every tenant to a non-super-admin user whose ClientTenantId is unset, as though they were a super admin. Only super admins should see unfiltered counts. A user with no tenant should see nothing, not everyone's products and activity.

Right now DashboardRepository builds a nullable tenantId from _currentUser. For super admins it is null, and for everyone else it is ClientTenantId. Null means "no tenant filter": each query, starting with productsQuery, only adds a tenant condition when tenantId.HasValue. So a regular user whose ClientTenantId is null ends up on the same path as a super admin and gets counts across all tenants. The comment even calls this out as intended, which it shouldn't be.

The smallest fix is to keep null reserved for IsSuperAdmin and coalesce a missing ClientTenantId to 0. Since 0 probably never matches a real tenant key, every filtered query comes back empty. I considered throwing or returning an empty dashboard early, but that would mean touching each metric. A sentinel keeps the one HasValue-guarded pattern in place. I still need to check that no tenant row actually has id 0. A test should cover a non-super-admin with a null tenant, who gets zeros, and a super admin, who still sees everything.